The supervise panel has no way to show an amp's supervision state. For columns the equivalent panel already does this, but when an amp is selected the driver lights, alarm voltage, fault relay, active network, error code, firmware versions and temperature do not reflect the amp. Driver rows are also not named after the amp's speakers, and rows for drivers it lacks are not hidden. The panel should show all of this for the selected amp, with temperature in the user's chosen unit and the password only in engineering mode. Operators rely on this panel to spot an open driver or a fault.

Right now this panel only reacts to supervisor details; for example, ListenerGainUpDown.Enabled follows SupervisorDetails.InputGain. Nothing takes an RCData.IAmp and writes its state into the status controls. SupervisePanelIC does this for a column, so the amp view is missing the equivalent. I will add a public sync routine that takes the amp and fills the panel. Whoever selects an amp then needs to call it, and that caller still needs a look.

The panel has three driver rows, LF, MF and HF, and each has a status panel, a label, and green and red lights. Writing three near-identical blocks would invite mistakes, so I will put the controls and the amp's LFBlown, MFBlown and HFBlown flags into parallel arrays and loop over drivers 0 to 2. If SpeakerNames is set, a row is visible only when its index is below SpeakerNames.Length, and a visible row takes its speaker's name. If SpeakerNames is Nothing, the rows keep their current visibility and labels. For the lights I will reuse the images the driver tests already set: supervise_red with a black green light for a blown driver, and supervise_green with a black red light for a good one. That keeps the two code paths looking the same.

The status fields map mostly one to one. CurAlarmStatus Unknown, High and Low become "UNKNOWN", "HIGH" and "LOW". FaultRelayOnStatus shows "ON" or "OFF". NIC 1 is "PRIMARY" and 2 is "SECONDARY". Any other alarm or NIC value leaves the label as it is. The error text is only replaced when ErrorDisplay is above zero, so a panel with no code keeps "NONE". Only the low byte is shown, as "ECode " plus ErrorDisplay Mod 256. DSPversion and MicroCversion go straight into their labels. Temperature arrives in Fahrenheit. When MainPreferences.Measurement is 1, I will show Celsius rounded with Math.Round((T − 32) × 5 / 9); otherwise I show the raw value with " F". The password box and its label are visible only when Engineering is set.

Tests should check a few cases. With SpeakerNames of length 2, the HF row is hidden and the other two are labelled. A blown MF driver shows red while the others show green. An ErrorDisplay of 300 displays "ECode 44", and 0 leaves "NONE". A temperature of 212 shows "100 C" under Measurement 1 and "212 F" otherwise. NIC 2 reads "SECONDARY". The password stays hidden when Engineering is off.